IndexOf on the table data source collection returns the item's position in the document's full DataManager list. That list can also hold entries that are not EMDataSource, so the index can disagree with the collection's own numbering. Make IndexOf return the position among data sources only.

Right now IndexOf hands back DataManager.Items.IndexOf(item.EMDataSource), which is the item's position in the document's whole item list. This collection probably exposes only the entries that are BriveVik.Easymap.App.DataManager.EMDataSource, presumably through its indexer and enumeration, which I still need to check. If so, any other kind of entry placed before the item pushes the raw index past the wrapper's numbering. Callers that feed the result back into the indexer, or compare it with a loop counter, would then get the wrong element or go out of range.

I'll keep the raw lookup to find the item. If it is missing I return -1 as before. Otherwise I count how many entries before rawIndex are EMDataSource, and that count is the filtered index. I'm using the same type test the rest of the wrapper probably uses, so the two numberings match. Caching a filtered list is not worth it for this. A test should mix non-datasource entries in before a data source and check that IndexOf followed by the indexer gives back the same item, and that a missing item still returns -1.